When a user saves settings with a shared folder whose recipients include a name that is not a real user, the server still reports success, so the client never learns about the bad recipient. The save should be reported as failed, while valid recipients still receive the shared folder.

On the server, the SAVESETTINGS branch calls UpdateSharedFolderSettings and then sets sendOkay to true unconditionally. Inside AddSharedFolderStructure, each recipient is handled in its own try/catch. A failing recipient only gets logged to ErrorText, and the loop moves on so the others still get the entry. UpdateSharedFolderSettings also swallows any exception with an empty catch. So an unknown recipient is invisible to the client. I'll turn the chain into bools: a recipient failure marks the result false, the recursion over nested DirectoryEntry nodes combines child results with &=, an empty folderXML counts as success, and the outer catch logs and returns false. SAVESETTINGS then sends okay only if that result is true. I won't abort at the first bad recipient, because the existing comment says the other recipients still get the entry, and that behaviour should stay.

In the sharing test, I'll edit alice's structure so the docs entry lists "bob,zoe", with id 0 for zoe, and then call SaveSettings. The client should not end in ActionSuccess. Probably it ends in Disconnected, since no okay arrives. Bob's copy of plan.txt under Shared/alice/docs must still read "p", which shows the valid recipient was served despite the failure.